The chase-task tracking in the UI decides which NPC icon to point at by checking the task's status against the old TaskStatus enum. The task status values now come from TaskInfo's nested TaskStatus. The UI should use those values, so the begin or end NPC is still picked correctly.

When the current chase task changes, this code fires CE_GUIDETASKUPDATE and then picks an icon id. If mCurChaseTask.status equals TaskStatus.TS_UNACCEPTABLE, it uses begin_npc_id. If it equals TS_COMPLETABLE, it uses end_npc_id. Otherwise it leaves uint.MaxValue. The status byte is now defined against the nested TaskInfo.TaskStatus enum, which has TASK_UNACCEPT and TASK_COMPELETE (that spelling is how the member is named). Comparing against the old enum is probably either a compile error or a wrong match, because the numeric values may differ.

The fix is a straight swap to the new enum members. I keep the byte casts and the uint.MaxValue fallback for any other status. Other places that still use the old TaskStatus need a look and likely the same change. A test should check that an unaccepted task picks begin_npc_id, a completable one picks end_npc_id, and any other status leaves uint.MaxValue.